The test that checks a subscribed student can open a premium object fakes the subscription by setting the user's flag directly in the store. That skips the app's real subscription path. The test should reach the subscribed state through the app's own subscribe-and-pay screens.

Right now the helpers that drive the carrier payment screens, PayByCarrier and ConfirmPin, are private static members of the subscription test class. PayByCarrier types the mobile number into the first entry, picks the operator in the first picker and returns the store's last payment. ConfirmPin types the PIN and taps "تأكيد الدفع". The premium-object test in the other class can't call them, so it sets Subscribed on the stored user and relies on the home page reloading. That never touches the subscribe button or the payment screens.

I'll make both helpers internal and keep their bodies and defaults unchanged. The premium test can then open the practice item, tap "اشترك الان" and run the same payment steps the subscription tests use. I prefer this to copying the steps, because two copies would drift apart whenever the payment screens change. Moving the helpers into a shared base class would be a larger change than I need. One edge case: PayByCarrier returns Payments.Last(). The test's own call has to be the latest payment, or it will confirm the wrong PIN.